The loading panel test forces the animated background's child to a made-up position before checking how far it scrolls. Because of that, it never checks the animation from the state the panel actually loads in. The test should check the real starting position of the prefab instead, so a broken layout or animation would be caught.

Right now the test calls UpdateLoadingPregress(0.5f) and looks up the slider and the first child of "AnimBG". It then sets that child's anchoredPosition3D to (100, 0, 0) and runs one 0.1-second frame. It expects the slider at 0.05, the text "加载中···5%", and x at 80. That pins the scroll rate but not where the panel puts the background by itself. This matches the other test changes, which move away from internals such as RedirectMap and toward behaviour reached through the running game.

I'll stop writing the position and let the panel's own setup decide it. After the same one frame, I'll assert x at -1260 with the same one-place tolerance. The start position is probably the prefab's own value, and the scroll per frame is probably unchanged, though I should confirm both against the asset. The slider, text and later progress assertions stay the same.